The editor forms share a boolean flag that tells the Changing and Validating handlers to do nothing while a form is filling its controls from the driver model. The flag's name is a two-letter abbreviation that says nothing about its purpose. Every comment that mentions it has to explain it again, and a reader of a handler cannot tell what the guard means. Rename the flag across all forms so the name states its purpose. Keep behaviour exactly the same: no handler may start or stop validating at a different moment than it does now.

Right now every editor form guards its validating handlers with a field called `cd`. In this form, `Initialize` sets it to true before it wires up `Channel_PropertyValueChanged` and the other subscriptions and fills the controls, and the `finally` block sets it back to false. The property-changed callbacks and the two helpers that set `dropDownListMemoryArea.SelectedValue` and `dropDownListDataTypes.SelectedValue` work differently: they push the current value onto `ourStack`, set it to true, and pop it back afterwards. The handlers for memory area, the index editors, data type and the HB/LB toggle only reach the driver when `this.cd == false`. The mechanism works. The problem is the name. Many uses carry a comment that explains what `cd` means, and that is a sign the identifier itself should say it.

I'm calling it `fillingControls`. The flag is true exactly while the form is writing model values into its own controls, whether from `Initialize` or from a property-changed callback that mirrors an external change. Handlers test it to decide whether a control change came from the user or from the form itself. A name like `suppressValidation` would describe one effect, but not every consumer validates. Some handlers simply return early, and `Device_NameChanged` sets it while it writes a grid cell. `fillingControls` covers all of these cases.

I'm keeping this a pure rename. The push/pop pattern is repeated in many places, and the code invites wrapping it in a disposable scope or a helper. That would change control flow in several handlers, and some of them already differ on purpose. `Initialize` resets the flag to false instead of restoring it, and the base form's comment says so. Mixing a refactor of that kind into a rename would make the change hard to review and could shift when validation runs. `ourStack` keeps its name and its untyped `Stack<object>` for the same reason.

The field is probably declared in the shared base form that owns `ourStack`, so the declaration itself has to be renamed there, and every derived form has to follow. That includes the backup-device form, the DP CIF-X/CIF50 channel form, and other files I still need to go through. I'll search the whole project for whole-word `cd`, including comments. The comments should match the code, for example "while cd is still false" in the data-type handler and the XML doc on `ourStack`. Before renaming I'll check that no form already has a local or member called `fillingControls`, which would shadow the field. I'll also check that nothing refers to the field by string, through reflection or data binding. Designer files should not mention it, but a quick look costs little.

For edge cases, the nesting behaviour has to survive unchanged. A callback that runs during `Initialize` pushes true and pops true, so validation stays off until `Initialize` clears the flag in its `finally` block. The `finally` blocks in `Channel_PropertyValueChanged` and the data-block handler keep popping after an exception, so `ourStack` stays balanced. Each push must still be paired with exactly one pop on the renamed field. A half-renamed pair would not compile, and the compiler will catch that.

For tests, I want a test that runs `Initialize` and checks that none of the changing handlers call into the driver during it, and that the flag is false afterwards even when a conversion throws. I also want a test that raises a property-changed event while the flag is already true and checks that it is still true afterwards. Finally, a user-driven change after initialization must still reach validation. These tests pin the behaviour, so they pass the same way before and after the rename.